Loading stream log raw records by process status returns null instead of an empty list when nothing matches. Database failures during loading are silently swallowed, and Save reports success even when the record no longer exists. Callers need accurate results and visible errors.

Right now ListStreamLogRawProperty is assigned inside the per-row loop, so it is only set when at least one row comes back. With zero matches, callers get null rather than an empty collection. Moving the assignment after the loop always publishes the list, empty or not. The outer catch in the loading code is empty, so a bad connection or config looks the same as "no data". Rethrowing with a bare throw keeps the stack trace and lets callers tell failure apart from emptiness.

Save has two gaps. It sets result to true even when the lookup returns null and nothing was updated, so it should report whether the row existed. Its outer catch also swallows everything, so it should record ErrorMessage and return false, the same as the inner catch. Tests should check that a status with no matches gives an empty list, not null. They should also check that both GetOneStreamLogRawBase and GetListStreamLogRawBaseByProcessStatus throw when the database config is unreachable. Callers that test for null probably need a look.